Reading a load curve from the meter a second time can show wrong column units or scales left over from the previous read. Clicking "read meter" again while a read is still in progress starts overlapping reads. A status cell that comes back empty can throw an exception and abort the read. Repeated reads should start clean, run one at a time, and tolerate empty status text.

CreatLoadCurveGrid clears the grid's columns and rebuilds them from the capture-object array, but it leaves the per-column state alone: colIndex and the units and scales arrays are not cleared. After a first read, a second read with a different or shorter capture list can still carry old unit and scale entries, or a stale status-column index, into the new grid. I reset colIndex to -1 and clear both arrays at the top of the method. Rebuilding the arrays would also work, but clearing in place keeps their existing sizes and matches how the columns are already reset. Separately, the read handler sets a wait cursor and does the handshake and read, but the button stays clickable the whole time, so a second click can start overlapping reads. I disable btnReadMeter at the start of the try block and re-enable it in the finally block, next to the cursor reset, so every exit path restores it, including the early-return and exception paths.

The status cell runs through GetMeterStatus and then has its last character dropped. If that method returns an empty string, Substring(0, -1) throws. I guard the trim with a Length > 0 check so an empty status simply stays empty. Tests should cover two reads in a row with different capture lists and check that the second grid's units and scales don't carry over from the first. They should also check that the button is re-enabled after a failed handshake, and that an empty status string produces an empty cell rather than an exception.